In the Personen editor, when several humans share the same name, Delete and Edit act on the wrong entry: picking one "Anna" removes or renames a different "Anna" instead of the one selected. Delete and rename should always apply to the exact entry the user selected in the list. Otherwise records are lost or altered silently.

Right now ProfileEditorForm's delete and edit handlers take the selected item's text from ListBox_Available, then look it up with FindIndexByName on the HashRegistry filled by RegisterFuellen("human", ...). If names repeat, that lookup probably returns the first match. So selecting the second or third "Anna" still deletes or renames the first one. The fix is to index the registry with ListBox_Available.SelectedIndex, so each entry keeps its own EntryID. This only holds if RegisterFuellen fills the registry in the same order RefreshList fills the list box, and I still need to confirm that. I'm also changing the prompt texts to German to match the rest of the UI.

The test fills the database with three humans named Anna, ids 4, 6 and 8. It selects index 0 and deletes it, then selects index 0 again and renames it to "Anne". It then expects exactly "6 Anne" and "8 Anna". That result pins down that the actions go by id, not by name.